When album images are fetched and saved, images already cached at the current dimension are still passed along to be saved again, so they get duplicated or re-stored. Only images that are not yet cached at this dimension should be saved.

Right now SaveDataInRepository walks the incoming list and, for each image with no entry in the repository matching Remote_ID and m_Image_Dim, stamps it with ImageRefType Album, Referrer_ID from m_Album_ID and ImageDim. It then hands the full original list to base.SaveDataInRepository. Images that are already cached are therefore saved too, even though they were never tagged, and the comment says as much. That is the bug: the filtering only decides what gets tagged, not what gets saved.

The fix is to collect the new images into a separate list as they are tagged and pass only that list to the base. I leave the caller's list unmodified rather than removing items from it. When data is null I keep passing null through, as before, so the base's handling of null stays the same. If every image is already cached, the base gets an empty list. It still needs a look that the base handles an empty list fine. A test should seed one cached image and one new image and confirm only the new one reaches the base save.